Fatal log events are forwarded to the plugin log as warnings, and any exception attached to them is lost. Fatal should be at least as visible as Error: it should be logged as an error and keep its exception, the same way Error events do.

Today the sink's Emit checks `logEvent.Level == LogEventLevel.Error`. Only Error reaches `PluginContext.Log.Error`, with or without the exception. Fatal falls through to the branch that sends everything except Information to Warn, so the exception is dropped. The comment states this mapping outright, so it looks deliberate, but it demotes the most severe level below Error. I'll widen both Error branches to `>= LogEventLevel.Error` instead of adding a separate Fatal case. This follows Serilog's level ordering, where Fatal is the only level above Error, so Fatal gets the same exception handling with no duplicated branches. Warning, Debug and Verbose still go to Warn, and Information still goes to Info. The comment needs updating to match.

The existing test expects "Warn: Fatal 1,5". I'll change it to log Fatal with an InvalidOperationException and expect an Error line that carries the exception text. That checks both the new level and that the exception is kept.